The cam page's change-detection and apply code casts `Wizard` to `SylaTec.RADrvAPIForm` on every call that reads a cached parameter or writes a parameter value. The cast appears about a dozen times in a few dozen lines. It adds nothing the wizard reference doesn't already provide, and it buries the comparison and write logic in noise. I'd like those paths to call the wizard directly so the code is easier to read and review. Behaviour must not change: the same changes should be listed and the same parameters written.

Two routines on this page talk to the drive through the wizard. One builds the pending-changes list. It walks `m_MasterPointList`, fetches the cached parameter for each X and Y slot with `GetCachedParameter(portNumber, Param)`, compares `OriginalEngineeringValue` against the point's `ToString()`, and then fetches the cached cam type parameter too. The other is `ApplyChanges`. It repeats those lookups, calls `WriteStringValueToParameter` for each point value that differs, and calls `WriteInternalValueToParameter` with `(long)m_CamInfo.CamTypes` when the cam type's `OriginalInternalValue` differs. Every one of those calls is written as `((SylaTec.RADrvAPIForm)Wizard).Method(...)`.

The problem is readability, not correctness. The explicit cast makes each line roughly half again as long. In the string-comparison branches that matters, because the interesting part is which value is being compared. If the `Wizard` member on this page already exposes these three methods, the cast does no work. Before I remove it, I need to confirm what the declared type of `Wizard` is on this page or its base. I also need to confirm that the three methods resolve to the same members without the cast. If a type between the declared one and `RADrvAPIForm` hid any of them with `new`, dropping the cast would quietly change which method runs. I expect nothing like that, but I'll check it.

The code suggests another option: cast once into a local at the top of each routine and use that local. It would also remove the repetition. But if the member is already usable as is, a local just renames something that already exists. Calling `Wizard` directly is the smaller and more honest edit. A shared helper wrapping `GetCachedParameter(portNumber, ...)` would save more characters. I'd rather not add one in a cleanup that is meant to change no behaviour.

Nothing else in these routines should move. The string comparison against `float.ToString`, with its existing note about formatting differences, stays as it is. So does the raw internal-value comparison and the `(long)` cast on `CamTypes` when writing the type. The order of `Param++` / `startParam++` stays, which keeps each X and Y paired with the same parameter numbers. `base.ApplyChanges()` is still returned at the end. I'll search the rest of this file for leftover `RADrvAPIForm` casts so the page stays consistent. If this page is the only one that changes, any other pages that use the same pattern can be handled separately.

For testing, the property to pin down is equivalence. Use a cam with some points changed and some not, plus a changed cam type. The pending-changes list should contain the same entries, in the same order and with the same text, as before. `ApplyChanges` should write exactly the parameters whose values differ, with the same values. If nothing differs, nothing should be written. A clean build without the cast is the first check that the member's type provides these methods.